The cell-editing event argument types, SubItemEventArgs and SubItemEndEditingEventArgs, sit inside the BeerGame namespace of an application file. A reusable in-place-editing list view control that lives in the DranoNoDocView.Controls library needs these same types. That library should not depend on the game code, and the types should not be defined twice. The argument types need to live with the control, and the game file should keep compiling and behave as it does today.

This file declares SubItemEventArgs and SubItemEndEditingEventArgs in the BeerGame namespace. SubItemEventArgs carries a ListViewItem and a subitem index. SubItemEndEditingEventArgs adds a DisplayText and a Cancel flag, and Cancel defaults to true. The editable list view control is meant to live in DranoNoDocView.Controls. It raises SubItemClicked and SubItemEndEditing with exactly these argument types, so the controls library needs them. A library cannot reasonably reference the application's namespace to get them.

I am moving both classes into DranoNoDocView.Controls, each in its own file, with the same members, constructors and defaults. Then I delete them here and add a using for DranoNoDocView.Controls, so the existing BeerGame code still resolves the names without changes. I could keep copies in both places, but two identical type names in different namespaces would make any file that imports both ambiguous. Handlers would also stop matching the control's delegate types. One definition avoids both problems.

Some things still need a look. The SubItemEventHandler and SubItemEndEditingEventHandler delegates may also be declared in this file, and if so they should probably move alongside the classes. Other BeerGame files that use these types need the new using. Any designer-generated references to BeerGame.SubItemEventArgs would break. A test should build the project and confirm two things. First, an accepted edit passes the editor text through DisplayText. Second, a Cancel set to true by a handler leaves the cell text unchanged.